The mailroom code types its XDoc objects inconsistently. Some places use the XDoc library's interop types. Others use the same-named types from the Project library for document infos, folders, documents and fields. The batch synchronisation routine is one example: it declares one document info variable with the XDoc type and another with the Project type. All code that works with XDoc documents and folders should use the XDoc library's types only. This removes the need for duplicate helper overloads. It also stops readers and the compiler from having to work out which ICscXDocument or ICscXFolder is meant.

In the MailroomBatch synchronisation routine, the loop walks `m_oXRootFolder.GetDocInfoByGlobalIndex` and casts each result to `Galtarix.Cascade.Project.CscXDocInfo`. Later it casts `oDoc.ParentFolder` to `Project.ICscXFolder`, twice to test `IsRootFolder` and once to read the `__FLDGUID` XValue that locates the parent capture folder. After `HA_SaveXDocument` it casts `oDoc` to `Project.ICscXDocInfo` to call `UnloadDocument`. In the same method, `oXDocInfo` is already declared as `XDoc.CscXDocInfo`, so one routine handles the same kind of object through two type libraries.

This works only because both libraries describe the same COM objects, so the runtime casts succeed. But the code says two different things about what these objects are. The shared helpers also have to offer `WrapComObject` overloads for both families. For `ICscXDocument`, the argument's static type silently decides which overload runs and which wrapper type comes back. That is a trap for anyone reading or extending the code.

I am choosing the XDoc family and dropping the Project one rather than the other way round. The root folder and the other document info variables already come from XDoc, so the XDoc types are the natural home. Another option is to keep both families and bridge them with `CType(CObj(...))`, as the file list control does. That only hides the mismatch. Removing the Project overloads in the extension module means any remaining caller that passes a Project type stops compiling, which is how I want leftovers to surface. In this file, every Project reference becomes the matching XDoc type, and the logic stays the same. It still branches on `IsRootFolder`, falls back to batch level when no folder matches the GUID, calls `MoveDocument` with `IndexInFolder + 1`, and unloads the document after saving.

I also need to change every other place that names these Project types for XDoc work. That covers the mailroom class's batch-structure helper and GUID lookup, the routing code that reads `oDoc.ParentFolder`, the page-tracker search, the file list control's folder field initialisation and doc-node event, the main form's document and field variables, and the Project-typed wrappers in the extension module. The XDoc-typed `ICscXDocument` wrapper stays, and its comment about two same-named interfaces no longer applies. Some calls, such as `InitializeFolderFieldsRecursive` and the `ReadDocNode` event, take these objects as parameters. Their declared parameter types probably need a look so the XDoc argument binds without a conversion error.

The build itself is the main check: after the change, nothing that handles XDoc objects should still refer to a Project-namespace XDoc type. A test should still exercise synchronisation with one document at the root and one inside a folder. It should confirm that the root document lands at position one, the foldered document finds its capture folder through `__FLDGUID`, a missing folder GUID falls back to batch level, and the document unloads cleanly after being saved.